The attachment windows and dialogs each reference IAttachmentSource through a long, different namespace path, even though it is one shared interface. It should be reachable from a single, readable location in the core model so every consumer refers to the same type the same way. Today the references are scattered and hard to follow.

In this class, the static attachment field (its comment says Dispose sets it back to null) and the constructor's attachmentSource parameter are both typed as IAttachmentSource. That type lives under a long nested namespace whose segments are unclear. Other attachment windows and forms do the same, each through its own path, and one file even reaches it through a using alias. So the interface's home is set by chance, not by design. I am moving IAttachmentSource into WelreLio.Core.Model and pointing every reference at that fully qualified name. I keep the fully qualified style these files already use rather than adding using directives, so each edit stays a one-for-one swap of the type name.

The behavior does not change. The static slot is still shared by all instances and still nulled on Dispose. I am not touching that, because it is a separate issue. The interface definition itself has to move, and every consumer across the solution needs updating, including the alias in the file that uses one. I probably also need to check the project references so that this assembly can see Core.Model. A clean build is the real test here. Beyond that, a smoke test should confirm that opening an attachments window still receives the passed source.